The flat-file to SQL converter crashes on short records. If a line in the houses, doors or map-icons config has fewer pipe-separated fields than the table has columns, the run stops with an out-of-range exception and produces no more output. Older or hand-edited config files often leave off trailing fields. Such a record should still become an INSERT, with an empty string for each missing column, so that the whole file converts. Extra fields beyond the column count should still be dropped.

Each of the three converters builds a column list in houseEntryRow and splits the record into houseInputRow. The VALUES loop runs over houseEntryRow.Count and reads houseInputRow[i] directly. A record with fewer fields than columns therefore throws ArgumentOutOfRangeException when the loop passes the last field. The comment above the first loop even records that throw. The map icons section also carries a note saying each record needs at least seven fields. Because the loop is driven by the column count, extra fields are already ignored, and that behaviour stays.

The smallest fix is a bounds check at each read: use houseInputRow[i] when i is below houseInputRow.Count, and "" otherwise. The column count still drives the loop, so the column list and VALUES list always match in length, which a valid INSERT needs. Looping over the field count instead would mean trimming the column list to match, and it would change the statement shape for every table. Padding houseInputRow before the loop would also work, but the inline check leaves the surrounding logic untouched. The fix has to go into all three loops, and both comments need rewording to describe the new behaviour.

Tests should feed each converter a short record: a four-field house line, a two-field door line and a two-field icon line. Each should expect an INSERT where the remaining columns are empty quoted values. Complete records and the blank-line cutoff for houses should produce the same output as before.